Once the screen's working area changes after publishing starts, the camera is switched again on every timer tick, because the size baseline is never updated. It should switch once per change. Separately, exceptions thrown while handling incoming session messages are silently swallowed. They should be written to the log so failures can be diagnosed.

The timer handler compares the current working area from Screen.GetWorkingArea against sh and sw. Those are set only in Publish, so after a single resize or taskbar move the comparison stays unequal forever. The handler then calls CShape_UISDKSwitchCamera on every tick, repeatedly recreating the camera with the same handle. The simplest fix is to store h and w into sh and sw as soon as the mismatch is detected, inside the if block and before the switch. Then one change of the working area produces exactly one switch, and a later change produces another. I'd rather not stop the timer, since later changes still need handling.

In the message handler, the catch around ProcessMessage drops everything, including the int.Parse failure on a non-numeric type. I'll capture the exception and write ex.ToString() through LogClass.WriteLogFile. The ProcessMessage summary should then say "logged" rather than "dropped". A test could resize the working area once and assert a single switch across several ticks.